Many UI tests in the window, commands and measure suites begin with the same three-step setup: create the test UI, start it, and open the test picture. Some of them also declare their own copy of the unit-scale settings. This duplication makes the tests noisier and lets setups drift apart. Each test should get a ready window with the picture loaded in one step, from one shared place.

In WindowTests, the calibration tests each build a new Ui, call Start, then Open(Ui.Picture()) before doing anything useful. CommandsTests repeats this setup and keeps a private UnitScale dictionary with Scale1 and ScaleY1 set to "1". MeasureTests has its own private Started helper that does the same thing with that same dictionary inline. That makes seven copies of one setup and two copies of the scale settings. The obvious next step would be to copy Started into each class, but that only spreads the duplication further.

Instead I'll put one shared factory on the Ui helper class. It takes optional saved settings, defaults them to Nothing (as New Ui() is called with no settings today), and returns the started Ui with the picture open. The unit-scale dictionary moves next to it as a shared member. Both calibration tests here use no saved settings, so they call the factory without arguments, and their bodies stay the same.